In MenuUIController.ShowAndFocusBigLevel, the local holding the recently unlocked episode number is named `num`, which tells a reader nothing. Rename it so the method reads plainly. The popup text, sound and reset of the unlock flag must behave exactly as before.

ShowAndFocusBigLevel reads GlobalManager.recentUnlockLevelNum into a local called `num`. It checks that the value is positive and that ConfigManager.bigLevelData keyed by its string form is unlocked. It then plays sound_levelunlock, pops an OK dialog saying "Episode N was unlocked.", and resets recentUnlockLevelNum to 0. The logic is fine. The problem is only that `num` hides what the value is: a big-level (episode) number that also serves as the dictionary key. I'm renaming it to `bigLevelNum` to match the bigLevelData naming, rather than `episodeNum`, which would only echo the dialog text.

The rename has to reach every use: the guard condition, the ToString() key lookup and the string concatenation in the dialog. Nothing outside the method refers to this local, so no other code needs to change. There is no behaviour to test beyond confirming it compiles and that the dialog text stays the same.